The practice page shows the subject and lore names in its heading label as raw text. Names containing characters such as <, > or & come out garbled or break the page's markup. The redirect to the next-task page also mangles a rubric type containing &, spaces or similar characters. Names and rubric type should display and pass through exactly as stored.

Right now labExamName.Text is built by joining strSubjectName and strLoreName straight into the label. A Label renders its Text as HTML without encoding it, so any markup-significant character in a name is read as markup instead of being shown. I'll wrap both names in Server.HtmlEncode. The "练习科目：" prefix and the parentheses are fixed text, so they can stay as they are. Encoding on output is simpler than changing how the names are stored or read.

In the redirect script written through Response.Write, SubjectName and LoreName already go through Server.UrlEncode, but strRubricType is joined raw into the query string. A value with & would split into extra parameters on FrmSetNextTask.aspx. Giving it the same Server.UrlEncode call as its neighbours keeps the redirect consistent. A test should use a subject name containing <b>&amp; and check that the label shows it literally. It should also use a rubric type containing & and check that the target page receives the whole value.